The document and collection search provider can run searches, but it gives the client nothing to describe what can be searched. With no search type and no field list, a user building a query has no way to see which fields exist or which operators each field allows. The provider should advertise the search type chosen in the action settings together with its searchable fields and the operators each one supports.

Today the provider implements SearchNodesAsync. It builds SearchParameters from the incoming filters, probably mapping well-known field ids to the library's search types and treating anything else as a custom property. It has no matching way to describe those fields up front. I'll add GetSearchTypesAsync with the same signature shape as SearchNodesAsync, minus the search_query and parent_id parameters. It reads the search type through LoadSettings and falls back to SEARCH_TYPE_DOCUMENT when the setting is empty, then returns one SearchType using that id as both id and name. I'm not building a type per option, because the action is configured for a single type and offering others would suggest searches the settings don't ask for.

The field ids have to match the ones SearchNodesAsync recognises: displayname, content, document, getcontenttype, keywords, entityowner, creationdate and getlastmodified. I still need to check each one against the mapping, since any mismatch would silently become a custom-property search. Text fields get Contains, StartsWith, EndsWith and EqualTo. File type and the two date fields get only EqualTo, on the assumption that partial matching makes little sense for them. That assumption should be confirmed against what the library actually accepts. The work is synchronous, so I wrap the result in Task.FromResult with StatusCodes.Ok.

Tests should check two things. First, an empty setting yields the document type id and a configured value is echoed back. Second, every advertised field id is handled by SearchNodesAsync with the operators offered.